Timeline blocks whose stored data has no update timestamp, or has an unparseable one, throw from an async void update method. The exception goes unobserved and can take down the UI. The block should load and refresh normally, with its timestamp text left unchanged.

Right now, when IsTimeLineDocument is true, this view model reads "Data.UpdateTimestamp" as a string and passes it straight to DateTimeOffset.Parse without a guard. A null or malformed value throws, and because the method is async void, the exception escapes on the UI thread and no caller can observe it. The other property blocks in this method already wrap their reads in a try with an empty catch. The same unguarded parse exists in the sibling view models too, so I'm fixing all of them the same way to keep them consistent.

I considered using TryParse with a null check. The rest of the method swallows failures, though, so I'm wrapping the existing read, parse and ToLongDateString assignment in a try/catch. On failure, TimeStamp keeps its old value. The test should show that a timeline YouTube block with no timestamp, once loaded and then updated, still reports IsTimeLineDocument and throws nothing.